Payment limits are checked the wrong way. The individual monthly limit and the provider's global limit only look at what is already recorded for the month, never at the payment now coming in. With a limit of 1000 and 900 recorded, a payment of 500 is accepted and the payer ends the month well over the limit. Once the total reaches the limit, every further payment is refused. Each check should instead refuse a payment whenever accepting it would push the month's total past the limit, and accept one that lands exactly on it.

Today the individual check fetches `payerTotalMonthlyFiling` from `GetPayerMonthlyTotal` for the window from `firstDayOfMonth` up to `firstDayOfNextMonth`. It refuses only when that stored total is already `>=` `IndividualMonthlyRestrictionAmount`. The global check works the same way: `todayProviderFilings` from `GetProviderMonthlyTotal` is compared `>=` against `GlobalRestrictionAmount`. Neither check adds `request.Amount`. So the first payment that crosses the limit always gets through. The limit only stops payments after it has been broken, and it still blocks them at exactly equal, so a payer who lands right on the limit is locked out for the rest of the month.

The fix is to test what the total would be if this payment were accepted: stored total plus `request.Amount`. A payment is refused only when that sum is strictly greater than the limit. Using `>` rather than `>=` makes a payment that brings the total exactly to the limit pass, which is what a cap should mean. Another approach would compare `request.Amount` alone against the remaining headroom. That gives the same result, but it is harder to read next to the existing message text. I also rewrite the comments above each check so they describe the new rule, with the same 900/1000 example above the individual check. The error messages and status codes stay as they are.

A test should pin the individual boundaries with a limit of 1000 and 900 recorded: 100 passes and 500 fails. The global limit needs the same pair. A single payment larger than the whole limit should also fail even when nothing is recorded yet. I'm probably also worth checking, elsewhere, that refused payments are never written, so a refusal doesn't itself add to the month's total.